In the ValidaRetorno tool under Mono, clicking another row of the file grid after a row whose observation grid was shown can throw. This happens while the observation grid's data source is being replaced. Switching rows should just work: the observation grid hides, and the new record type shows.

After turning off sorting on the gridObservacao columns, the handler sets AutoSizeMode on Columns[0] through Columns[3] with fixed indexes. That assumes all four columns exist. Under Mono, replacing the DataSource removes columns one at a time and formats the cells that remain in between. So this code can run with fewer than four columns, and the indexing throws. The ValidaRemessa CellFormatting handler has the same cause and is being fixed alongside by checking that Columns.Count is 8.

I'll add an early return when Columns.Count is below 4, right after the sorting line. That line loops over whatever columns exist, so it is harmless. Once the grid is rebuilt, the handler runs again with all four columns. I prefer this to catching the exception or guarding each index separately. The test should click a row that shows observations, then click row 4. It should assert that the observation grid is hidden and that txt_tp_reg reads "Detalhe - Segmento B". ClicaLinha has to pump Application.DoEvents so the formatting actually runs.